Several UI test methods carry numeric "JobNN_" prefixes, for example Job09 through Job12 for the dialog group, cross-promo panel, modal dialog and notification tests. The numbers describe nothing about the behaviour under test and make the test list noisy. The tests should be named purely by the behaviour they check, with their logic left untouched.

The test class in CyveTix.Tests has xUnit [Fact] methods named Job09_DialogGroupShowsHidesAndEscapes, Job10_CrossPromoPanelShowsClosesAndDownloads, Job11_ModalDialogOpensEscapesAndResponds and Job12_NotificationShowsHidesAndDeletes. The descriptive part after the underscore already says what each test asserts, so the prefix is only a leftover ordering label. It can mislead readers into thinking xUnit runs tests in that order, which it does not promise by default. I am dropping the prefix and keeping the rest of each name exactly as it is. Renumbering, or moving tests into nested classes, would churn far more for no gain.

Nothing in the method bodies changes, so the assertions run the same as before. I still need to search for anything that refers to these names by string: test filters in CI scripts, ordering attributes, or docs. Other test files probably use the same JobNN convention and should get the same treatment so the naming stays consistent. Once renamed, each test should still be discovered and pass under its new name.